The lookup form Horfinna does not respond to the user. Clicking the search or close button does nothing. Double-clicking a result row does not open the record. Hovering over the search boxes, the grid or the form shows no hint in the message line. Leaving or typing in the ID, name or address boxes does not prepare the search, and the active search column is not highlighted. The form's controls should drive the search again. Separately, typing "ekkert" as the name should blank the name value that the search actually reads.

Right now the Horfinna form has a full set of handler routines: btnLeita_Click_1, btnBuid_Click, dataGrid1_DoubleClick, dataGrid1_CellFormatting, dataGrid1_Scroll, the MouseHover and LostFocus handlers for IOKENN, IONAFN and IOHEIMA, and Form2_MouseHover. None of them carries a Handles clause. In VB.NET such a routine is just an ordinary method. Unless something calls AddHandler for it, the control events never reach it. That fits what users see: the search button, the close button, the row double-click, the hover texts and the column highlighting all do nothing. The same problem runs through the other partial files of the class, including the dataGrid2 and toolStrip menu handlers, btnChange_Click, the KeyDown handlers and dataGridLoggH_CellFormatting_1.

I have two ways to fix this. One is to wire everything with AddHandler in the constructor or in Load. The other is to declare the binding on each method with Handles. Handles keeps the wiring next to the code it drives and matches the usual VB form pattern. It also means a reader of any handler sees straight away which event runs it. Its precondition is that every control named is declared WithEvents, which designer-generated fields normally are. I still need to check this for IONAFN, IOHEIMA, IOKENN, btnLeita, btnBuid, dataGrid1, dataGrid2, dataGridLoggH, btnChange and the toolStrip items, or the build will fail. The form-level hover binds through MyBase.MouseHover because the form itself raises it.

The main risk is double wiring. If the designer file or Load already calls AddHandler for any of these methods, adding Handles makes that handler run twice. For a hover text that costs nothing. It matters for btnLeita_Click_1, which runs a search, for the toolStrip delete handler, and for dataGrid1_Scroll, which increments wTeljaskroll on each call. A double fire there would skew the count. So before I finish I will search the whole class for AddHandler on these names and remove any duplicates.

The name box has a second fault. Both IONafn_LostFocus_1 and IONAFN_KeyDown_1 treat the literal "ekkert" specially. The comments say that entry blanks the name, or searches with an all-blank name, instead of searching on the text. But the blank string goes into NafnInn, the same variable the other branch fills with the trimmed and padded input. I am moving the blank to NafnUt in both places so the two handlers agree. I should confirm that NafnUt is the value the later search path reads for this case, because the fix depends on it. I also want both routines to behave the same way, since a user can reach either one depending on whether they press Enter or tab away.

Everything else stays as it is inside these handlers: the 31-character padding of the name, the 21-character padding and blank test for the address, the message shown when all three search fields are empty, and the LemonChiffon highlighting logic. Only the event binding and the "ekkert" target change.

For testing, I want to check that each event now reaches its handler exactly once. Clicking btnLeita with all three boxes empty should show "Setja þarf inn kennitölu, nafn eða heimili" a single time. btnBuid should close the form. Hovering IOKENN should put its hint into MSG. One scroll should raise wTeljaskroll by exactly one. Entering "ekkert" and leaving the box should leave NafnUt blank, and the path through KeyDown should give the same result.